The client module's COMMAND_OPEN_FORM notify handler still refers to the old short `Common.ProcessLexem.ContextName` and `Common.UI.IForm` names. Across AKUZ.Client, code is moving to the PriteTra framework names. This handler should follow suit so it keeps compiling and keeps reading the form context correctly.

The after-notify handler for COMMAND_OPEN_FORM reads the context through `Common.ProcessLexem.ContextName` and declares its form variable as `Common.UI.IForm`. The sibling handlers and list-command builders in AKUZ.Client are being switched to the fully qualified PriteTra names. The helper module's handler reads the context via `PriteTra.Processes.UI.OpenFormProcess.Context` and uses `PriteTra.UI.Common.IForm` for the form. Leaving this file on the old names would probably break the build or leave it depending on a namespace that is going away. So I make the same substitutions here rather than adding a using alias, which keeps all the handlers textually consistent.

The logic stays the same. The `process.Object is PriteTra.Common.BaseObject` guard still skips non-entity objects, and the context comparison against `Context` is unchanged. One thing still needs a look: that `OpenFormProcess.Context` names the same parameter key as the old lexem, so the context string still resolves. A test should open a form in this module's context and confirm the handler still picks the context-specific form.